btp_IsAssignable for ImageDevice lets any exception thrown while converting the incoming handle escape to the native caller. btp_CastAs already reports such failures and returns an error code. The assignability check should behave the same way, so a bad handle cannot crash the host or leak a managed exception across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(o) and returns 1 when the result is global::Aspose.Page.EPS.Device.ImageDevice, otherwise 0. Nothing is caught, and its doc comment says outright that exceptions propagate. ToNotNullInstance can probably throw on a null or stale handle. This is an exported entry point, so an unhandled managed exception here is a real problem. The task says btp_CastAs already handles this. The fix is to copy its pattern: a PyInterruptContextException returns -1 without being reported, and any other exception goes through ExchangeHost.ReportException and then returns -1.

Returning -1 keeps it apart from the legitimate 0 and 1 results, so callers can tell "not assignable" from "failed". Those callers probably need a look to make sure they treat -1 as an error and not as a truthy value. I'm also updating the doc comment to say exceptions are reported and -1 is returned. A test should check three things: a valid ImageDevice handle gives 1, a handle of another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.